The drawing code that builds links and polygons from raw arrays repeats the same block to give each shape one colour per point. RefreshAnnotation also asks for the same annotation's objects again for every updated ID, which wastes work on large batches. I want both tidied so that links and polygons keep exactly the colours they get today and annotation text still updates by ID, with less repetition and fewer lookups. The drawing part should also be able to use types from the Syrofen.Mapping namespace.

Today both the link loop and the polygon loop do the same thing when colors is not null. They allocate a DrawingColor array of length entries, copy colors[i] into every slot, and assign it to Colors. I plan to fold this into one helper, FilledColors(colors[i], length), that returns the filled array, and call it from both places. Behaviour must not change. The null check on colors stays outside the helper, so shapes without colours keep their default. A length of zero should give an empty array, as the loop did. The helper has to allocate a fresh array on each call, because sharing one array between shapes would make later edits to one shape's colours leak into another. I am also importing Syrofen.Mapping here, probably so this code can refer to the structure-type enum that now carries the drawing part's alias names.

In RefreshAnnotation, GetAnnotationObjects(annotationDefinitionID) sits inside the outer loop over count, so the same collection is fetched once per ID. I am fetching it once into a local ArrayList before the loop. That is only equivalent if setting text.Text does not change which objects the lookup returns. I still need to check this against GetAnnotationObjects. Tests should pin down that every link and polygon gets a Colors array whose length equals its point count and whose entries all equal colors[i]. They should also check that RefreshAnnotation updates only the texts whose IDs match and leaves the others untouched.